The selection control in designIT7.CustomControls does not build its visible parts. There is no box showing the current choice and no arrow to open the list, so users cannot see or change the selection. It should show a read-only field with the chosen value and a down arrow beside it. Tapping either one should open the selection popup.

Right now the control has handlers for text changes, losing focus and taps, and one that copies the entry's text into SelectedItem. Nothing builds the layout those handlers expect, though. I need a build method that sets up the grid and gives the control a unique Name from a Guid, as the sibling controls do. The grid gets a star column for the entry and a fixed 30-wide column for the arrow. The entry is a calsavikEntry, set read-only so the user cannot type a value that matches no item. It is wired to MEntry_TextChanged and MEntry_Unfocused. The arrow is a 20 by 20 image of down.png.

A read-only entry may not raise taps the way a button would. So I am giving both the entry and the arrow their own TapGestureRecognizer: Tap_Tapped1 on the entry and Tap_Tapped on the arrow. I still need to check that those handler names exist in this file and that the constructor calls the new method. A test should check that both children sit in the right columns, that a tap on either part opens the popup, and that setting the entry's text updates SelectedItem.